After a dinosaur has wandered for a while, its rests between walks stop behaving as intended. Every walk should end in a pause of 5 to 10 seconds before the next destination is picked, however long the dinosaur has been roaming. The Apatosaurus and the Triceratops seem to lose this pause later in a session, which makes them look restless. The existing wander test should catch this.

In both ApatoSaurusControl and TriceratopsControl, a walk ends when the NavMesh agent's remainingDistance reaches 0 or when m_RepathTime reaches 10 seconds. The dinosaur then gets an m_WaitTime from Random.Range(5, 10) and moves to the WANDERING_02 state. m_RepathTime is never cleared at that point. Once it has passed 10, the timeout condition probably stays true for later walks, so walks and rests get cut short. The fix is to set m_RepathTime to 0 in the same place where the wait is chosen. That ties the reset to the end of the walk, so every ending path clears it. I want the TRex code checked for the same pattern, but I am not changing it here.

The current test only checks that the TRex moves within 20 seconds. I will extend it so the island has all three kinds, then take 200 views half a second apart and pull each dinosaur's position from the "on screen:" line. A run of identical positions that sits between two moves must last at least 10 views, which is 5 seconds. I skip runs at the very start, and runs where the dinosaur is off screen in any of the bordering views, so a missing entry never looks like a rest. I also skip single-view stalls, because one unchanged frame could be a slow step rather than a rest.